The payment view model and its neighbours are hard to read because of misleading names. The Merpay branch binds its result to a variable called `edy`, the parking-fee result is a bare `m`, and a sibling view model has a misspelled `_parkingtService` field. A payment status also takes a needless detour through a temporary variable. I want these read plainly and named for what they hold, with no change to payment, parking-fee or vehicle-search behaviour.

In the payment view model, the status post runs `PostPayment<TResult>` inside `ExecuteLoadingAsync`, stores the outcome in `result`, then casts it to string into `status` on a separate line. I can assign the awaited, cast value to `status` directly. The cast still applies to the awaited result, so a non-string result behaves exactly as before, and the surrounding try, the `GMOErrorException` catch and the `IgnoreErrorAlert` handling stay as they are. The output-type dispatch matches `ExecTranMerpayOutput` into a variable named `edy`, which suggests a different payment method to anyone reading the code. I'm renaming it to `merpay` so it lines up with the `line` and `paypay` branches around it. The parking-fee refresh matches `ParkingFeeViewModelV4` into `m`, which I'm renaming to `fee`. All of these are local pattern variables, so nothing outside the methods is affected.

The same tidy-up carries over to related view models. `_parkingtService` in `VehicleConfirmationPageViewModel` becomes `_parkingService` at the declaration, the constructor and the `GetParkingInfo` call. The vehicle-search view models drop their explicit `(object)` cast inside `ExecuteLoadingAsync`, and one returns `GetVehicleInfoModelSet` directly. I need to check that the search results still reach the tuple pattern match unchanged once the cast is gone, and that the "boxed to object" comment still fits. No test should see any difference. I'd pin down that a Merpay output still yields its order ID and start URL, and that a fee refresh still stores the model and starts the payment timer.